The change set produced by the entity cache keeps its field edits, removals and link changes in collections whose names do not match what they hold. Snippet edits sit in Attachments, removed snippets in Keywords, removed label links in ParentLinks, and so on. Every consumer has to know this mapping: the code that writes the change set to the database, the code that builds the sync queue, and the cache itself. That makes mistakes easy and review hard. The collections should be named for what they contain, edits or removals per entity type and added or removed links per link kind, with no change in behaviour.

Today the cache's apply routine fills a DataSnapshot named retVal. Field edits that UpdateObjectCache accepts go into Attachments, Bookmarks, Notes, Comments and Tags, for snippets, sidebar items, labels, highlights and licenses in that order. Removed keys go into Keywords, Aliases, Categories, Languages and Names. Added and removed snippet–sidebar-item links go into ChildLinks and SiblingLinks, and the snippet–label links into RelatedLinks and ParentLinks. The cascade code reuses the same lists in two ways. It checks whether an edit already exists before it nulls ParentKey on the children of a removed sidebar item, and it does the same before it reassigns HighlightKey or clears LicenseKey on snippets. Those checks only work if the cascade reads the same list the edits were written to, and with these names that is hard to confirm by eye.

The snapshot's own doc comments already say what each list really is, such as "Field edits of snippets." and "Keys of removed snippets." So the cause is just misleading names, not wrong data. I want the accessor names to say the same thing as the comments: UpdateSnippets, UpdateSidebarItems, UpdateLabels, UpdateHighlights, UpdateLicenses for edits; RemovedSnippets and the like for removals; and AddedLinksBetweenSnippetsAndSidebarItems, RemovedLinksBetweenSnippetsAndSidebarItems and the two label-link counterparts. These match the names the update buffer already uses on the input side (RemovedSidebarItems, AddedLinksBetweenSnippetsAndLabels, and so on), so input and output read the same way.

I considered wrapping the lists in typed per-entity groups, or adding new accessors beside the old ones. A pure rename is smaller, keeps the method-returning-List shape the snapshot already uses, and leaves no period where two names point at the same list. The private backing fields in DataSnapshot get renamed to match.

The order of steps in the cache has to stay exactly as it is. Edits come first, then removals, then link adds before link removes, so a link both added and removed in one batch ends up absent. Cascade edits appended during removal still land in the same per-entity edit list they are checked against. Each call site has to map to the right new name. The easy slips are the highlight and license cascades, which write snippet edits and so belong in UpdateSnippets, and the orphaned-link cleanup during snippet removal, which feeds both removed-link lists. I also won't touch the First() behaviour when no highlight is left. That is outside this rename.

The consumers change along with it. LinkStore builds its statements from the snapshot: updates, then removals with their link deletes first, then link inserts and deletes. It has to pair each new accessor with the same statement it paired before, for example removed snippets with DeleteSidebarItemLinksOfSnippet, DeleteLabelLinksOfSnippet and DeleteSnippet. SyncQueueBuilder enqueues removals, then edits, then additions per type, and needs the same one-to-one substitution. Other users of the snapshot probably exist, and the compiler will flag every leftover old name, so I'll build and fix each one rather than leave aliases behind.

A test should pin the mapping. Apply a buffer that edits, removes and links each entity type, then assert every change appears in the correctly named list and nowhere else. It should also cover the cascades: removing a highlight reassigns the snippet's HighlightKey in UpdateSnippets, removing a license nulls LicenseKey there, removing a sidebar item nulls its children's ParentKey in UpdateSidebarItems, and an explicit edit of the same field in the batch suppresses the cascade entry. One more case: a link added and removed in one batch ends up in both lists if it was not already cached, or only in the removed list if it was.